The helper that starts an operation on the UI thread and waits for the value it passes to its callback currently lives as a static on ParameterTests. Other test classes reach into that class to use it. It should be available directly from the test bench that every test already holds, so tests stay independent of one another.

Today ParameterTests has an internal static Await that takes a Bench and a start delegate. It creates a TaskCompletionSource, runs the start delegate through bench.Run, and completes the source when the callback fires. It asserts the task finishes within 5000 ms and then returns the result. The logic-manager test calls ParameterTests.Await, which ties one test class to another's internals. The helper only uses Bench's Run, so Bench is its natural home. I'll make it an instance method on Bench that calls Run itself, and keep the same 5000 ms wait, assertion and TrySetResult. TrySetResult matters because a ValueUpdated handler can fire more than once, and only the first value should win.

Bench needs a System.Threading.Tasks import, and ParameterTests drops its own. Every caller changes to bench.Await or _bench.Await. Since ParameterTests and EventStatusTests are being moved to a per-test Bench field disposed through IDisposable anyway, ParameterTests' private Read and Write helpers and EventStatusTests' Start helper become instance methods. No new test is needed. The existing read/write round trips already cover the helper, including the timeout assertion.